Two bugs in the Sage document manager. When a document is deleted, its payment schedule entries are looked up by document number alone, so entries from another document type that shares the same piece number can be deleted too. Also, the method that adds lines to documents ignores the "check document in use" option. It should refuse to touch a document that doesn't exist or that someone else has open.

In the delete path, inside ExecuteInTransaction, I get the règlements through helper.GetListReglementsFromDocument(numeroDocument). That call only receives the piece number, so it probably filters on DO_Piece alone. In Sage, the same DO_Piece can exist under different DO_Type values. I have typeDocument in scope already, so I'll query F_DOCREGL directly with repoRegl.GetByWhere, filtering on both DO_Type and DO_Piece with SqlParameters. I'm not widening the helper's signature because other callers may rely on it, and that still needs a look. The line removal just below already uses typeDocument, so this makes the règlement removal consistent with it.

In the line-insertion method, checkDocIsInUse appears to go unused at that point, although that needs a look. Before the transaction opens, and next to where the nomenclature list is validated, I'll collect the distinct (TypeDocument, NumeroDocument) pairs from ligneList. I'll skip null entries and use Tuple so that Distinct compares by value. For each pair I'll call GetDocumentThrowExceptionIfNullOrInUse on a single fresh document helper, so each document is checked once even when it has many lines.

Tests should cover two cases. First, deleting a document leaves alone the règlements of a different type that share the same piece number. Second, inserting lines into an in-use or missing document throws when the flag is set and passes when it is not.